The local server entry in the server lists, "Machine Name" in the manager and the console, does not connect to this machine's cube service. Choosing it should reach the service on this machine, the same as choosing localhost would. That gives users a working local default.

Today StripHost in WcfBindings handles a bare "host:port" by cutting at the first colon, or it returns the whole string. So the local entry's name passes through unchanged as a host name that does not resolve. The address built for it then points nowhere, and IsLocalHost probably does not treat it as local either. Rather than making each caller special-case the entry, I am adding one constant, LocalServerName, next to DefaultTcpPort. StripHost will map that name to "localhost" with a case-insensitive comparison. That way every caller that goes through StripHost picks up the mapping.

I still need to check that ServerHistory.LocalHost.Server really carries that name. I also need to confirm that URI-form addresses are not affected. In the UI tests I will take the local entry and run it through DetermineBindingType, TryGetPort and GetEndPointAddressUri for IRenneTiaService. The test should pin the result to net.tcp on localhost at port 810, the default TCP port, with the RenneTiaService path. It should also assert that IsLocalHost is true for the entry.